There is no shared, editor-configurable list of unlockable rewards. Designers need to declare each reward in one place: its name, the run distance in metres that unlocks it, and whether it is a character. Game code also needs to read that list without holding a scene reference.

PrefabPool already works as the central registry. Designers fill private serialized fields such as Characters and Siren in the inspector. In its initialization method it copies each one into a public static (characters, siren, and so on), so any script can read PrefabPool.characters without a reference to the component. Rewards fit the same pattern. I add a serialized array of the new RewardInfo class and a matching public static, and assign the static alongside the others. I could use a separate ScriptableObject or a singleton, but that would break from how every other pooled asset here is reached.

RewardInfo has to be marked System.Serializable, or the inspector won't show the array. An unlockDistance of 0 means the reward is never unlocked by distance, so consumers must not treat 0 as "unlocked at start". If the field is left empty, the static will probably be null or an empty array, and readers should handle both. The static should also be checked after a ResetContainer reload: it should still come out populated from the field. A test should pin that PrefabPool.rewards equals the serialized array once the component initializes.